The GAEB XML reader does not build because two reference choices call `InitChoice` with an argument name it does not have. Each element must require exactly one of `RefRNo` or `RefPerfNo`. Reading it must not quietly accept an item that has neither.

`InitChoice` takes a single bool named `req`. Both places that read the `RefRNo`/`RefPerfNo` choice, the markup-item block and the item block after `RefDescr`, pass `optional: false`. No parameter has that name, so the call does not compile. The comment above the first choice gives the intent: exactly one of the two references must appear. "Optional false" means required, which maps to `req` being true. I pass `true` positionally, matching how the parameter is named. I am not renaming the parameter to `optional`, because that would invert its meaning for every existing caller. The accompanying change gives `req` a default of false, so a bare `InitChoice()` means an optional choice. That makes it more important that these two sites pass `true` explicitly.

Other `InitChoice` call sites probably rely on the new default and still need a look. Tests should cover three cases. An element with `RefRNo` only is read into `refrno`, and one with `RefPerfNo` only is read into `refperfno`. An element with neither is reported as a missing required choice rather than being skipped.